In the adaptive quality settings script, the confirm-click handler that lowers detail is named NotificationStatus. The name says nothing about what it does, so anyone reading the subscription or the fallback call without a confirm window is misled. It should be named for what it actually does.

Two handlers are wired onto confirmLoweringSetting.OnFullButtonClick: NotificationStatus and DecreaseResolution. Both run on every confirm click, and the loweringResolution flag decides which one acts. NotificationStatus returns early when loweringResolution is true, so its job is the detail-lowering branch. The name reads like a status query or UI update, and it pairs badly with DecreaseResolution right beside it. I'll rename it DecreaseDetail so the two handlers read as siblings.

This is a pure rename with no behavioural change. Two places reference it besides the method itself. One is the event subscription. The other is the fallback where confirmLoweringSetting is null and the method is invoked directly with (null, true). Both need updating. Anything else that references the old name by string or from other scripts still needs a look. A test, if any, should pin down that one confirm click still triggers exactly one of the detail or resolution paths depending on loweringResolution, and that the null-window fallback still lowers detail.